The component configuration types now live in the shared Privobex.Extensibility namespace rather than the BuildMaster one, so the property editor base class no longer builds against them. The editors need to compile and keep working against the shared configuration contract.

Today the virtual ProcessAllValues hook takes an Extensibility.IComponentConfiguration. Inside the Privobex.BuildMaster namespace, that partial name resolves to Privobex.BuildMaster.Extensibility, where the interface used to live. With IComponentConfiguration moved to Privobex.Extensibility, that lookup probably finds nothing, or binds to the wrong place. The namespace Privobex.BuildMaster.Extensibility still exists and is still imported, so the short Extensibility prefix keeps pointing there. The fix is to write Privobex.Extensibility.IComponentConfiguration in full. A plain using for Privobex.Extensibility alongside the BuildMaster one could cause name clashes, so I prefer spelling it out. The private ComponentConfiguration class in the other file gets the same full qualification. I also need Privobex.Web imported here, probably for a type the file uses that now resolves from there.

Every subclass that overrides ProcessAllValues must use the new parameter type, or it stops overriding. That includes subclasses in other assemblies, which still need a look. The build itself is the main check. A test should also confirm that an editor's ProcessAllValues override is still called before rendering, using the posted-values configuration.